The trigger callbacks in AG_Source name their Collider parameter "colider", which is misspelled and different from the usual Unity naming. This makes the code harder to read and search. The parameter should get a clear, conventional name, and trigger behaviour must not change.

OnTriggerEnter and OnTriggerExit both take a Collider called `colider` and compare its tag against `colider_trigger_tag`. Enter also needs `useAsTrigger` to be set. Exit only checks the tag, because StopTriggeredSource looks at stopOnColliderExit itself. An empty tag turns off both paths. The logic is correct, but the misspelled parameter reads like a typo and clashes with Unity's own `other` naming for these messages. I am renaming it to `other` in both methods. Unity finds these callbacks by method name and signature, not by parameter name, so nothing in the scene wiring changes.

I am leaving `colider_trigger_tag` alone. It is a serialized public field, and renaming it would probably drop values already set in scenes or prefabs unless I add a FormerlySerializedAs attribute. That belongs in a separate change. Similar cleanups are happening elsewhere, such as `colision` in VehicleAudio. No test is needed beyond checking that a matching tag still starts the source on enter and stops it on exit.